A recorded point in the 13-byte record layout decodes wrong today. The index, temperature, humidity and year fields each read two more bytes than their slot, so they pick up bytes belonging to the next field. Each field should decode only its own two bytes. Round-tripping a record to bytes and back should still give identical bytes.

The struct uses an explicit layout. data_num sits at offset 0, data_temp at 2, data_hum at 4 and num_year at 6, each in a two-byte slot, and the time bytes start at 8. data_num is declared uint and the other three are int, so each is four bytes wide. Marshal therefore reads each one across its own slot and the next. data_num also takes in temperature, and num_year spills into num_month and num_day. The header comment even says the fields overlap. The fix is to declare ushort for data_num and short for data_temp, data_hum and num_year, so every type matches its slot width. I could mask or shift the values at the call sites instead, but that leaves the layout wrong and spreads the fix around.

The header struct dt171Data has the same fault and gets the same fix. Its data_num_interval becomes uint, because its slot runs from 4 to 8. Narrowing the types may affect callers that expect uint or int, which probably widen implicitly, but those callers still need a look. Temperature and year values above the short range would now come out negative. That is probably fine for sensor data. A test should decode the second record of a byte sequence 1..26 and check each field against its little-endian pair. It should also confirm that StructToBytes round-trips the 13 bytes exactly.